The preview width properties in the Omniace view model (PreviewWidth, Preview2Width and Preview3Width) are typed as float. WPF layout values are doubles, so binding or assigning them causes conversion friction and lost precision. Make the preview widths match the layout's numeric type.

Right now PreviewWidth, Preview2Width and Preview3Width and their backing fields are floats, raised through SetProperty. WPF expresses Width, ActualWidth and similar layout values as double. So any code that computes these widths from layout measurements probably has to cast down to float, and a XAML binding against them goes through a type conversion. A float also carries less precision than the layout works with. The cleanest fix is to make both the fields and the properties double, so they line up with the framework's own type. Adding converters or scattering casts at each use site would only hide the mismatch.

Getters and setters keep the same shape and still notify through SetProperty. Elsewhere in the project, every assignment to these properties, along with any float arithmetic or float-typed local feeding them, still needs a check. Implicit widening from float compiles, but explicit float declarations or casts should become double. A test should set each width to a fractional double and confirm that the same value reads back and that property change is raised.